The arena scene is an empty stub. Building it only sets up the shared managers, so the arena mode has no ground, no player, no enemy waves, no wave HUD and no ammo resupply. Opening the arena from the menu therefore gives nothing playable. I want the arena built as a complete, playable scene. The player stands on a ground plane, and waves of zombies and bone monsters come in from around them. A HUD shows the wave, the countdown to the next wave, the total time, kills and remaining enemies. A reusable weapon box refills ammo, and a companion follows along. Without this, the arena mode cannot be played or tested.

Right now BuildArena does nothing except call Managers(). Every other piece of the scene is missing. The neighbouring builders, Player(position), Gui() and Managers(), now build real objects as inactive roots that the scene wakes together. So the arena can be put together the same way: Node(...) for each root, the fields set by hand, and Wake(...) at the end.

The core is the ArenaController, which holds zombieSpawners and boneMonsterSpawners and brings the waves in through the spawners' CreateEnemy. A Spawn normally spawns by radius from its own supply. If it does that here, enemies would pour in outside the wave logic. So each spawner gets zombieLeft 0, which keeps its own supply empty and leaves the controller in charge. I put four zombie spawners 20 units out, rotated 90 degrees apart. Each carries Zombie, FastZombie and ExplosiveZombie infos, so a wave can mix them. Two bone monster spawners sit on opposite diagonals. Because all six spawners share the same settings (zombieLeft, randomRange, spawnDensity, autoTargetPlayer) and differ only in rootObj and infoList, I put that setup in a small Spawner helper that takes params ZombieInfo[] rather than copying it six times. The RE2EnemyCulling on the arena node gets cullEnemies set on and an empty onlyThem list. I still need to check whether an empty list means "no restriction" in that component or whether it culls nothing.

The ground needs the "Location" tag and a wide box collider sitting just below zero. I'm assuming that tag is how the player and the enemies recognise walkable ground, but that should be confirmed. The player comes from the shared Player(Vector3.zero). Its legacy parameter defaults to false, so the arena gets the RE2 weapon manager.

ArenaUI expects child 0 to be the panel it shows during play. So I create ArenaUI first and then an ArenaHUD child under it, and the labels go under that panel. I'm adding a small Label helper that makes a RectTransform plus Text. The wave splash is the splash text's own game object. The next-wave countdown and the splash both get a Scaler so they pulse, the splash more strongly, with maxScale 3 against 1.5. Gui() stores itself in GuiCanvas, and the arena HUD hangs off the canvas it returns. Gui()'s comment says the canvas must wake before the player because PlayerHealth looks up tags in its Awake. Wake's argument order puts the player before gui, so I need to check whether Wake activates in argument order or handles this ordering itself.

The weapon box needs a Useable with an icon for both mobile and standalone, open and close clips added to its Animation under their own names, sounds, and a 30-second recharge. The Useable's onUse gets a persistent listener to wb.Open, so using the box works through the same path as any other useable. The companion needs a NavMeshAgent with a stopping distance so it does not crowd the player, plus the RE2Companion accuracy and shoot rate.

To test this, I'd build the arena and check the following. Six spawners exist, and all of them have zombieLeft 0 and autoTargetPlayer set. The first child of ArenaUI is the HUD panel, and every Text field is assigned. The box's onUse fires Open, and the clip names resolve in the Animation. After waking, no enemy shows up until the controller starts a wave.